The table metadata and operation context members are named inconsistently, or unclearly, across the PostgreSQL, Oracle, SQL Server and entity-model providers. The same concept carries a different name in each provider, which makes shared code hard to follow. The PostgreSQL schema loader should use the same clear names as the other providers.

The PostgreSQL loader fills three per-table lookups while walking the columns. CachedSchemaTableColumnName is an exact-name dictionary, and its Add throws on a repeated name. CachedColumnByName is the case-insensitive lookup. Any name already present there goes into CachedColumnByNameContainsDuplicateKeys instead. GetDestinationTable reads the table name from Operation.TableMapping.DestinationTableName. The Oracle reader does the same work with ColumnsLookup-style names, so the same concept has a different name in each provider. The fix is to settle on ColumnsByName, ColumnsByNameInsensitive, DuplicateInsensitiveColumnNames and Context.TableName, the names the other providers are moving to. The alternative, keeping per-provider aliases, leaves the confusion in place.

This is a pure rename. The control flow stays the same: Add still throws on an exact duplicate, and case-only repeats are still recorded rather than added. The comment inside the loop still refers to CachedColumnByName and CachedColumnByNameContainsDuplicateKeys, so it needs the new names too. Any remaining references to the old members, including the Table definition and other callers of TableMapping.DestinationTableName, probably still need a look. A test should pin down three things: an exact duplicate still throws, a case-only duplicate lands in DuplicateInsensitiveColumnNames, and GetDestinationTable resolves the context's table name.